When two Ladybug equirectangular decoders run at the same time, they can corrupt each other's work. The native context, calibration file and setup state are static and shared by every instance, but each decoder only guards them with its own lock. Disposing one decoder can also tear down the shared context while another is still rendering. Decoding also leaks an intermediate bitmap every time it copies a frame. Concurrent decoders should be safe to use and dispose, and decoding should not leak GDI bitmaps.

The class keeps its native context, calibration and setup state in static fields. The block that checks calibration, sets up the context and renders takes `lock (_lock)`, and `_lock` is a per-instance field. Two decoder instances therefore hold two different locks and can enter that block together. One can be running `Setup()` while the other renders. `Dispose()` calls `DisposeContext()` with no lock at all, so it can free the context in the middle of another instance's render. The class summary admits the gap outright.

The fix that matches how the state is shared is a static lock, `_contextLock`. The render block takes it instead of the instance lock, and `Dispose()` wraps `DisposeContext()` in it too. That serializes every touch of the shared context across all instances. Keeping `_lock` for the whole block would leave it per-instance, so it would not help. A lock only around `Setup()` would not cover rendering either. I'm leaving `_lock` in place in case other code still uses it; I'd check that. The summary comment should now say that a static lock guards those statics. I should also confirm that nothing reached from inside the locked block calls `Dispose()`. The C# `lock` is reentrant, so that would not deadlock, but it would dispose the context mid-render.

Separately, the bitmap copy calls `new Bitmap(temp).Clone(...)`. The intermediate bitmap is never disposed, so one GDI object leaks per frame. Wrapping it in `using` and cloning from it fixes that. A test should run two decoders in parallel, dispose one while the other decodes, and check both for valid output without crashes.